On the battle result screen, the experience gauge starts completely full whenever the player has earned no experience yet in their current level. It should start empty in that case and show full only at the level cap, where the level needs no experience.

The start fraction l_per is computed as (curRestExpCurrRebirth - curRestExp) / curRestExpCurrRebirth. That is the share of the pre-battle level already earned. The guard below it forces l_per to 1 whenever the numerator is zero. But a zero numerator means the remaining experience equals the full requirement, so nothing has been earned and the correct value is 0. The guard exists to avoid a bad division. The case that actually needs it is a zero denominator, the level-cap situation where the level requirement is zero.

I'll make the guard test curRestExpCurrRebirth == 0 instead and correct the comment to say so. A normal zero-progress level then keeps the division's result of 0, while the cap still shows a full bar because the guard overwrites the division's result. A test should check three cases: a freshly reached level gives 0, 30 left of 100 gives 0.7, and a zero-requirement level gives 1.